When a branch imports items from the head office, the child rows come out wrong unless the two databases happen to share ids. Barcodes, prices, supplier references and PLUs keep head-office item, price-group, supplier and balance ids. Imported items only find their branch copy if the head office has already filled in ServerID. A later import that carries only some items also wipes the other items' child rows. Each branch item's child rows should point at branch ids, and a partial update should leave every other item's rows untouched.

Right now the item import in the items manager looks up the branch item by `t.ServerID` but never sets it. The test hides this by writing `item.ServerID = item.ID` on the head-office side before export. The barcodes, price rows, supplier references and PLU rows are then copied as sent, still holding head-office ids for the item, the price group, the supplier and the balance. The existing test even says so in a comment. It only passes because the branch has no items or price groups of its own, so the head-office ids match the branch ids by luck.

There is a second problem at the end of the pass. The barcode, price, supplier-reference, bill-of-materials and PLU tables are written with `BulkSynchronize`, and as the existing comment says, that deletes destination rows missing from the list. On a pass that carries only item A, B's barcodes, prices, supplier links and PLUs disappear. Only the barcode call has a guard, and it only covers an empty list.

In the importer I'll set `t.ServerID = t.ID` before replacing `t.ID` with the branch id, so the lookup works on real data. Then I'll point each child row at the branch item, and map its foreign keys through the dictionaries the master-data step already builds: `keyPriceGroup`, `keySupp` (for both `SupplierID` and the nullable `Supplier`) and `keyBalance`. I want that mapping done before the PLU clean-up query, because that query compares `BalanceID` and needs the branch value. A cleaner fix might be to send branch-side ids from the head office, but the head office serves many slaves, so mapping belongs on the receiving side where the key dictionaries live. For the final write I'll drop the table-wide synchronize so that only the items in the current pass are touched. Exactly how that write is scoped still needs care in the part of the importer after the image step.

The test has to break the lucky id match on both sides. On the head office I'll add a second slave, "other", and create an item C mapped to it before A and B. That shifts head-office item ids away from the branch's, and it checks that C never reaches "shop". I'll also give every item a barcode and a price row, and give B a supplier reference and a PLU on a new balance tied to the warehouse. On the branch I'll seed local supplier, price-group and balance rows so those branch ids differ from the head office's too. Since there are now two slaves, `LastSentData` must pick "shop" by name rather than call `Single()`. The `Item` helper will take the target slave instead of a bool, and it will stop setting ServerID.

For the assertions I'll snapshot each imported item as one string: branch id, barcodes, price-group ids, supplier pairs, then balance and PLU pairs. I'll take it after the first pass. Then I'll change A's description and `UpdateDate`, wait until `LastSentData` reaches the new stamp, and check three things: A now reads "A2", the snapshot is unchanged (so B's rows survived), and it equals the expected string built from the branch ids of the supplier, price group and balance. I'll also assert that B's branch id differs from its head-office id and that no branch item has C's ServerID.

The existing bill-of-materials check stays as it is. It already looks items up by ServerID, and with the shifted ids it now really tests the mapping. The theory tests for unmapped master data use the same `HeadOffice` constructor. They will pick up the extra slave and item C, so they should still pass, but I'll check that they don't count slaves or items in a way the extra rows would upset.